The field holding the "Вставить блок" entry in the Blocks menu is named `_blocksSeparator`, though it is not a separator. It is a normal submenu item that is filled with one entry per block specification in the draft, and it is disabled when the draft has no blocks. Anyone reading or maintaining the menu code is misled by that name. The field should get a name that says what it holds and follow the naming style of the other menu item fields. Menu behaviour must stay exactly the same.

In the Blocks menu setup, the field `_blocksSeparator` gets a new ToolStripMenuItem with the text "Вставить блок" and is added to `blockMenuItem.DropDownItems`. Later, `CreateBlockMenuItems(Draft)` clears its drop-down items. It then adds one item per `BlockSpecification` in `draft.Blocks`, and each item creates the block and runs a `NewEntityCommand` through `DoCommand`. At the end it sets the field's `Enabled` to whether any items were added. So the object is the "insert block" submenu. It is no separator, and it is not even a ToolStripSeparator. The name is simply wrong, and that is the whole problem.

I'm renaming it `insertBlockMenuItem`. The neighbouring fields, `editMenuItem`, `drawMenuItem` and `blockMenuItem`, use camelCase with no underscore and a `MenuItem` suffix, so the new name matches them and says what the item does. The other fields nearby with an underscore prefix, like `_hintLabel` and `_commandBox`, are controls of other kinds, so following the menu-item style is the closer fit. I'm keeping the field and its type as they are. I'm not turning it into a local or a real separator, because `CreateBlockMenuItems` has to reach it after construction to rebuild its contents.

Every use has to change together: the declaration, the assignment and Add in the menu builder, and the Clear, Add and Enabled lines in `CreateBlockMenuItems`. The field is private, so other files probably don't reference it, but I'll search the project for the old name anyway, including any designer or partial class files. Behaviour doesn't change, so a build is the main check. A light test could confirm that the submenu is disabled for a draft with no blocks, and enabled with one entry per block otherwise.